The contact export misbehaves on ordinary data. In the delimited-file format, a value that contains the quote character breaks the row, so fields shift or merge when the file is opened. A birthday or anniversary that cannot be read as a date makes the whole contact disappear from the export, even though every other field is fine. A long export path with a display name under 50 characters crashes the row instead of shortening the file name. Each contact should come out whole: quoted values intact, unreadable dates left empty, and short names kept as they are.

In the delimited branch each contact row is built by hand. It starts with the piece at 4616, joins the 53 values with the piece at 4622 and ends with 4616 again, all in the header's order. The values are pasted in raw. When a job title or note already contains the quote piece, the reader takes that as the end of the field, and the rest of the row no longer lines up. The standard fix is to double the quote inside each value, so the whole value stays one quoted field even if it holds the delimiter or a line break.

I'll add a small private static helper that replaces each quote piece with two copies of it, and wrap every one of the 53 values in it. A per-row pass that tries to repair the quoting after the row is joined would not work, because by then the field boundaries are lost. Putting the escape in one helper keeps the rule the same for every field, and the order and count of fields stay as they are. The comment above the row should say that quotes are doubled. The opening and closing pieces and the joins stay unescaped.

The birthday and anniversary are read with DateTime.Parse in all three contact branches. According to the existing comment, a parse failure throws to the per-row handler, and the contact is then not added at all, including the fields already set. Losing a whole contact over one odd date is the wrong trade. I'll switch to DateTime.TryParse and set the date only when it succeeds. It still uses the current culture, so anything that parsed before parses the same way now. I'll name the out variables birthday and anniversary. In C# an out variable declared in an if condition belongs to the enclosing scope, so I need to check that each branch has no other local with those names. The comment in the first branch has to change too, because it now says the opposite of what happens.

The two single-file branches cut vFullName to 50 characters when msgpath is over 250. The path can be that long because of a deep export folder while the name itself is short, and then Substring(0, 50) throws. Clamping the length with Math.Min(50, vFullName.Length) keeps long names cut as before and leaves short ones whole. The mail and task/calendar exporters use the same pattern with subjects and need the same clamp.

Edge cases: EscapeCsvField would throw on a null value. The fields are compared against "" elsewhere, so they are probably always strings, but I should confirm how they are initialized. An empty value passes through unchanged. A value made only of quote pieces just doubles in length. A date string that is only whitespace fails TryParse and is skipped, which is fine.

For tests, I'll give the contact fixture a job title with the quote piece embedded and at the end, then check that the exported field holds each piece doubled while the row still splits into 53 fields. I'll also run the contact export with an unreadable birthday and check that the contact is still written with its other fields and no date. If it's practical, one more test with a long export folder and a short full name should show that the file is written and not dropped.